The three coroutine generator classes in GameController that drive the achievement checks have two-letter names (ac/ad, ae/af, ag/ah), and so do their nested enumerators. Nobody reading the file, a stack trace or a profiler can tell which achievement check a given class belongs to. We want each generator named for the achievement check it runs (bombs away, spell shot, rainbow), and each nested enumerator given a plain, readable name. Behaviour must not change. This is purely about making the achievement coroutines easier to find, debug and maintain.

Each of the three sealed classes extends Boo.Lang.GenericGenerator<WaitForSeconds>. Each holds a GameController reference in `controller`, and its GetEnumerator returns a nested sealed enumerator built from that same controller. The enumerators extend GenericGeneratorEnumerator<WaitForSeconds>, wrap a `steps` enumerator and implement MoveNext. The bombs-away one also carries a `bonusPoints` field. The logic is fine. The problem is the names. `ac`, `ae` and `ag`, paired with `ad`, `af` and `ah`, say nothing about what they do, and it is unclear why they were named that way. From their bodies and where they sit, they probably back the achievement checks for bombs away, spell shot and rainbow. I'll confirm that against the MoveNext bodies before settling on names.

I'm naming each outer class after its check with a "Generator" suffix: CheckForAchievementBombsAwayGenerator, CheckForAchievementSpellShotGenerator and CheckForAchievementRainbowGenerator. The suffix keeps them from colliding with the coroutine methods themselves. For the nested classes I considered matching names, such as ...BombsAwayEnumerator. But each enumerator is scoped inside its own generator, so calling all three simply `Enumerator` is unambiguous. It reads naturally as CheckForAchievementRainbowGenerator.Enumerator, and it keeps the pattern uniform. Each GetEnumerator then returns `new Enumerator(controller)`, which resolves to its own nested type. The constructors must be renamed with their classes, or they stop being constructors.

Anything that instantiates these generators, most likely the coroutine methods in GameController that hand them to StartCoroutine, still refers to the old names. I need to search the whole partial class for `new ac(`, `new ae(` and `new ag(`, plus any other references. If those sites don't change with this rename, the build breaks, so they either already use the new names or they still need updating. I also need to check other files that make up the partial GameController. The nested enumerators are only created from their own GetEnumerator, so there's probably nothing else to fix there.

The classes are marked [System.Serializable]. Renaming a serializable type could matter if instances were ever persisted by type name. Coroutine enumerators are transient runtime objects, so I don't expect stored data to reference them, but a quick search for the old names in assets or saved data is cheap. Fields, base types, interfaces and method bodies all stay exactly as they are, so the runtime behaviour is identical.

Since nothing behavioural changes, the main check is that the project compiles and each achievement coroutine still runs. A test should trigger each of the three checks and assert the same outcome as before. For bombs away that includes the bonus points it awards. It should also confirm that each generator's GetEnumerator returns an instance of its own nested Enumerator, so a name mix-up between the three can't slip through.